The method that builds a new mobile activity, with its serial number defaults and per-field edit and secrecy flags, uses local names that misdescribe what they hold. The workflow out-parameters are labelled as if they were flow and form values. The three workflow field lists are called "updated", "insert" and "allow null" when they really mean read-only, input and hidden. Other names are misspelled. Anyone reading it, for example when checking why a field is locked, is misled. The names and comments should say what each value means, and the behaviour must stay exactly the same.

Today the method creates an ActivityDetail, fills SerialNumber from the code rule or from a generated fallback, and records in a flag, isVisibale, whether the code rule produced the number. When the activity type has a workflow, it calls GetFormIdByCurFlow with four out values named flowId, formId, formName and nodeId. It passes the second of these, formId, to GetLimitFieldsByNodeForm, which fills three lists named allowNull, updatedFields and insertFields. The loop then sets CanEdit to 0 when a field is in updatedFields, IsSecrecy to 1 when it is in allowNull, and IsAllowNull from a hard-coded set of three tags.

The names do not match how the values are used. The list called allowNull drives IsSecrecy, so it is really the set of hidden fields. updatedFields drives CanEdit = 0, so it is the read-only set. The value passed as the node argument is named formId. isVisibale, isSecerc and alow are misspelled or vague, and the comments repeat the wrong terms, for example saying editability follows the "update list". None of this is a runtime fault, but it invites someone to "fix" the wrong list or swap arguments.

I will treat this purely as a rename. The out-parameter positions of both workflow calls stay where they are. Only the local names change to curFormId, curNodeId, curNodeName and curNodeType, and to hideFields, readonlyFields and inputFields. The variable in the fourth position of GetFormIdByCurFlow is still the one handed to GetLimitFieldsByNodeForm, so the value passed is the same. I considered reordering the out arguments so they read in a natural sequence, or passing a different variable that looks more like a node id. Both would change behaviour on a guess. The new names follow what I believe GetFormIdByCurFlow's parameters mean, and I still need to confirm that against its declaration before settling them. The flags become isRuleSerial, isReadonly and isSecrecy, and alow becomes isAllowNull, matching the property it feeds. The comments move to "read-only list" wording.

Some details must stay exactly as they are. The serial-number override still uses the non-short-circuit `&`, and it still forces read-only only when the code rule produced the number. The first-letter upper-casing of CoTableField still happens after both list lookups, so matching stays on the original casing. CanEdit stays inverted. The empty-list behaviour without a workflow is unchanged. The lists are still initialised before the conditional block, so the out assignments only replace them when a workflow exists. I will leave the hard-coded required tags, including the mixed-case TAG_Activity_Department, alone, because changing that string would alter matching.

Nothing outside this method should need to change, since only locals and comments are touched and the calls keep their signatures and argument order. I will still search for any similarly named variables elsewhere that copy this pattern. If some exist, they are candidates for a separate cleanup, not part of this one.

A test should show that behaviour is identical. With a workflow whose limit lists contain known fields, a field in the second out list must get CanEdit 0, a field in the first must get IsSecrecy 1, and the three tagged fields must get IsAllowNull 0. When the code rule returns a serial number, the serial field must be read-only even if the workflow does not list it. When only the generated fallback is used, its editability must follow the workflow's read-only list. Without a workflow, every field must come back not secret, and editable except the serial field when the code rule produced its number.